The test scene setup does not behave like the real game. Nothing is registered to receive the phone's link-open calls, so those paths cannot be exercised. The feed lists also are not built the way the scene builds them: the scroll view does not move the list's cells, and the grid does not grow with its rows. As a result, a test cannot page a feed by scrolling it the way a player drags it. The built scene should match the game's wiring closely enough that scrolling and deep links work as they do on a phone.

The scene table builds the persistent objects that the DontDestroyLoader carries across scenes, and today those are only the story and the tips prefabs. Nothing in the built world is a DeepLink, so any call the phone makes to open a link has no receiver. I'll build a DeepLink object the same way the tips object is built and add it as a third entry in the loader's prefabs, so it survives scene changes like the others.

The feed list helper builds a BasePhotoList and sets cell size, spacing and a constraint count of 2 on its gridLayoutGroup. But the grid lives on its own object, separate from the list's scrollContent, and the scrollRect's content is probably not the scrollContent. Moving the scroll view's content therefore does not move the cells, and the content never gets taller as rows arrive. Paging that depends on the scroll position then cannot trigger naturally. Until now the tests worked around this by poking anchoredPosition on the content directly. I'll point scrollRect.content at scrollContent. Then I'll remove the stray grid object and put a GridLayoutGroup on scrollContent itself, with a ContentSizeFitter set to preferred vertical size. I'll also set the constraint to FixedColumnCount, because otherwise a constraintCount of 2 has no effect.

With that in place, a generic "scroll Type dy" command in the host can find the component's ScrollRect and nudge its content, replacing the test-specific reflection helper. The feed test should pin down paging with a page size of 1. The first page's growth loads the next page on its own, so two levels show before any scroll, and a scroll of 100 brings a third. After going past the feed's end, the feed should reload with each level appearing once.